The Lorledor driver code has redundant casts, such as casting UInt16.MaxValue to ushort before assigning it to the validity mask. They add clutter and suggest a conversion that isn't happening. The casts should go so the code reads plainly, with no change in behaviour.

In this file the validity mask `validBits` starts as `(ushort)UInt16.MaxValue` in two places. Both are in the channel-validity handling. Before map version 138 every channel counts as valid. From 138 on, the mask comes from register 30074 for particle channels and 30073 for analog channels. `UInt16.MaxValue` is already a `ushort` constant, so the cast does nothing. All it does is make a reader wonder whether some narrowing is meant. Removing it leaves the value and its type unchanged, so the all-bits-set default for older maps is the same.

The same cleanup is happening across the driver: identity casts on register reads, `ReadInt32`, `ReadByte`, the channel-settings lookups and literal timeouts. I'm doing this file in the same pass rather than leaving it inconsistent. Rewriting the default as a hex literal would be the wrong move, because the named constant documents intent better. The only check needed is that it still compiles and that both validity branches behave as before for map versions below and at or above 138.